Cloning a camera node that has no children fails instead of returning a copy. The device lists can also break when finder threads add or clear entries while the UI searches them. Both should work reliably, and tests should guard against regressions.

CameraNode.Clone builds a new node with a fresh ObservableCollection but then iterates this.Children unguarded. A leaf node built with only UrlOrIp probably has a null Children, so cloning it throws. In DeviceProfileCollection, HasSameCamera, GetDeviceProfileExByIP, GetCount and HasSameDvr read _deviceProfileMapping without taking Locker. That means enumerating Values can race with Add or Clear on a finder thread. Since the class already has Locker, I wrap each read in it rather than switching to a concurrent dictionary. The Clone fix is a null check, so a leaf node gets an empty collection.

The tests need to pin two things. First, cloning a leaf CameraNode gives an empty Children. Second, HasSameCamera tolerates concurrent writes. For that, a background task adds 20000 entries and clears every hundred, while the test thread keeps calling HasSameCamera until the task finishes. finder.Wait() then rethrows anything the writer hit. The race test is probabilistic and only covers HasSameCamera, not the other lookups.